The TypeTextWriter Lua binding is hard to read. Its locals carry generic names like `name`, `obj`, `obj2` and `b`, and these say nothing about what the values are. The StartEffect argument is called `name` even though it holds the text to type out. We want these bindings to read clearly, the same as the other wrap classes being tidied up, and to behave exactly as they do now for Lua scripts.

Three methods in TypeTextWriterWrap need work. The StartEffect wrapper checks that there are two arguments, reads the second as a string and hands it to `typeTextWriter.StartEffect`. It stores that string in a local called `name`, and the comment above it speaks of `StartEffect(name)`. I'll call it `text`, in both the local and the comment, so a reader knows what the string is meant to be. The equality wrapper reads both stack slots with ToObject and compares them with Unity's overloaded ==, so a destroyed writer equals nil. Its locals `obj`, `obj2` and `b` become `left`, `right` and `equal`. The `fSpeed` getter casts to `(double)` before `lua_pushnumber`. That cast adds nothing, since a float widens to double implicitly and exactly, so I'll drop it.

All of this is renaming plus one redundant cast. The argument count, ToObject versus CheckObject, the push calls and the return values all stay as they are. The names match the ones I'm using in the TouchHand and UICapture wrappers, so the wrap classes stay consistent. If the generator regenerates this file, it would probably bring back the old names, so that still needs a look. A test should confirm that `writer:StartEffect(text)` still forwards the string, that `==` against nil is true for a destroyed writer, and that `fSpeed` reads back the value that was set.